The shared stream base class keeps its count of unread bytes in a field called available_Renamed_Field. The name is awkward. It says nothing about what the field means, and it reads like a clash with the available() method. Every stream subclass reads and counts down this field, so the unclear name is everywhere the read logic lives. Please give the field a name that says what it holds: the bytes or characters still left to read. Behavior, the available() method, and all read, limit and close logic must stay exactly as they are.

The abstract stream base declares internal int available_Renamed_Field next to size, maxStreamSize and closed. Its virtual available() method simply returns that field. The server-backed stream uses it in several places. It sets the field to size after reading the header in both header-reading paths. In fetchCharacterStream and fetchStream it returns -1 when the field is zero or less or maxStreamSize is 0, and it clamps len to the field. After each read it subtracts the count that readCharacterStream or readStream reports. On close it sets the field to 0. The in-memory stream follows the same pattern. It sets the field to -1 when constructed from null, sets it to size after loading the data, clamps and decrements it in fetchStream, and zeroes it in close.

The field means "what is left", so I will call it remaining. A name like availableBytes would be wrong, because the character path counts characters. Reusing "available" would also keep the confusion with the method. I keep available() as the internal accessor because callers probably depend on it, and that part of the contract stays put. The field is internal, so I am not adding a property or keeping an alias. That would only leave two names for one value.

This is a plain rename with no change in meaning. Every reference has to change together, or the build breaks: the declaration, available(), both header paths, both fetch methods, both close methods, and the in-memory constructor paths, including the -1 sentinel for null data. I need to keep each comparison exactly as it is. That means <= 0 as the end-of-data test, the strict > when clamping len, and subtracting ret (not len) on the server path but len on the in-memory path. I also need to keep the size = -1 / remaining = -1 pair for null input. Other code in the assembly may touch the old name, so I still need to search the project for it.

No new behavior needs tests, but the existing ones should still pin down the same results. available() should equal size right after the stream opens and after loading in-memory data. It should be -1 for a null source. It should drop by exactly the amount each fetch returns. It should be 0 after close. A fetch with nothing left, or with maxStreamSize of 0, should still return -1.